The view model base of the newer WPF modules does too much and too little at once. Validation rules with IDataErrorInfo errors are only available together with the whole load/save/close lifecycle, so a simple view model that just needs validated properties has to take on everything else. Closing a view without confirming gives the view model no chance to object, for example over unsaved edits. Watching shown collections only works for ObservableCollection, not for read-only wrappers or other observable collections. Validation should be usable on its own, cancel-closing should be vetoable, and any observable collection should be watchable.

Right now ViewModelBase derives from CYLATRO.Mvvm.ViewModel.ViewModelBase and implements IDataErrorInfo itself. It keeps a list of rule functions and a dictionary of errors keyed by property name. Validate clears the errors and runs ValidateProperty for every public property found by reflection. The indexer and Error read from the same state. On top of that it tracks registered collections and has the load and save hooks. None of the validation part depends on the lifecycle, but there is no way to get one without the other.

I want to lift the validation block unchanged into its own abstract class, ViewModelValidationBase, which sits between the old notification base and ViewModelBase. AddValidationRule, Validate, the explicit IDataErrorInfo members and the private ValidateProperty keep exactly the same behaviour: the first failing rule's message wins, and a property without a failure is removed from the dictionary. Derived view models still see AddValidationRule as protected and Validate as public, so existing subclasses should compile as before. I prefer this to an interface or a helper object because the rules and errors are per-instance state that IDataErrorInfo must expose from the view model itself. Making ViewModelBase inherit it keeps every current caller intact.

For closing without confirmation I'm adding a public CancelAsync that forwards to a protected virtual OnCancelAsync. The default returns true, so nothing changes for view models that don't override it. This mirrors how OnSaveAsync already works, so the window service can treat both the same way. Whatever closes the window still has to call CancelAsync and keep the window open on false. That wiring needs a look, because without it the hook does nothing.

RegisterCollection currently takes ObservableCollection<T>. That rules out ReadOnlyObservableCollection<T>, which a view model often exposes while keeping the writable collection private, and any other custom INotifyCollectionChanged. I'll take IEnumerable and pattern-match to INotifyCollectionChanged. That check also covers null, because a null value never matches, so the early return stays. The duplicate check now runs on the observable reference. A plain List or array is silently ignored rather than rejected, which keeps call sites simple but means a wrong argument won't fail loudly. The handler still raises PropertyChanged with string.Empty. Alongside this, the view marker interface moves to CYLATRO.Wawi.Contracts.Mvcvm.View, so the views importing it need their usings updated.

Tests should pin down several things:
- A validation rule still surfaces through the IDataErrorInfo indexer and Error, and Validate returns false when one property fails.
- CancelAsync returns true by default and returns whatever an override returns.
- Registering a ReadOnlyObservableCollection and then changing the underlying collection raises PropertyChanged with an empty name.
- Registering the same collection twice raises it only once per change.
- Passing null or a plain List does nothing and does not throw.